Callers pass the same options to the price-list lookup and the party Excel import/export using different names. Customers uses `isCustomer` and `includeInactive`, while suppliers uses `customer`. Align the customers screen with the consistent parameter names so every screen reads the same way and the build stays clean.

The customers view model builds its PriceLists by prepending a "regular sale price" placeholder to `PriceListService.GetAll(includeInactive: true)`. Its ImportExcel and ExportTemplate commands call `PartyExcel.Import` and `ExportTemplate` with `isCustomer: true`. The suppliers screen passes `customer: false` for the same calls, and the price-lists screen passes `includeInactive: false`. The naming has drifted. The other screens are moving to `customers:` and `activeOnly:`, so this file has to follow or its named arguments no longer bind.

The price-list flag is inverted by the rename, so I have to translate it carefully. `includeInactive: true` becomes `activeOnly: false`, which keeps inactive lists available to a customer who is already assigned one. The Excel calls keep `true` under the new `customers:` name. A test should check that the customer screen's list still contains inactive price lists, that the price-lists screen shows only active ones, and that importing from customers and suppliers still goes to the right party type.